The login server's relogin reply now carries both the account id and the account name, separated by a comma. The republish admin page still expects a bare numeric id and takes the name from the cookie, so session restore breaks. It should read both values from the reply.

Today, when the admin session has to be restored, this page stores `int.Parse(adminserveraccountid)` on the server's whole reply. It takes the display name from the first comma-separated field of the decrypted cookie `data`. With a reply of the form "id,name", that parse fails, and the cookie field is no longer where the name should come from. I'll parse the id from the text before the first comma, still as an int because other pages unbox the session value as int. The name becomes everything after that first comma, so a name that itself contains commas stays whole. If a reply has no comma, the id parse sees the whole string, and `IndexOf` returning -1 makes the name the whole reply too. That fallback is tolerable, but worth knowing.

The sibling admin pages get the same parsing, so all of them read the reply the same way. I'm also adding a `DateTime` alias to `System.DateTime` inside the namespace, as the other pages do. That probably guards against some other `DateTime` name being picked up there, which still needs a look. A test should pin down that a reply like "10001,name" yields id 10001 and that exact name in the session. A second test should pin down what a reply without a comma produces.